When the dialer cannot log in to the Asterisk manager (for example, a wrong password), the "stop" error dialog is raised from the background worker thread instead of from the UI thread. A failed connection should still show the error message, such as "Authentication failed", but only on the UI thread once the worker has finished. Unhandled exceptions from the worker should also reach the user there.

Right now CreateConnection catches the login exception and calls Dialogs.Stop directly. CreateConnection is called from DoWork, which runs on the BackgroundWorker's thread, so the dialog opens off the UI thread. RunWorkerCompleted already reports dialWorker.ErrorMessage after DoWork ends, and that handler runs on the UI thread. So the fix is to pass the DialWorker into CreateConnection and record exception.Message in ErrorMessage. It still logs off and returns null. I'll keep the existing route instead of marshalling a dialog call from inside CreateConnection, because the worker already has a place for errors. Any other callers of CreateConnection probably need the new argument too, and I still need to check those.

The completion handler also ignores e.Error, so an exception thrown out of DoWork is lost without a word. I'll have it show e.Error.Message as well. The test for the failed-authentication case has to wait for the server's Logoff without pumping messages. At that point it should assert that nothing has been shown yet. Then it pumps until the dialog appears and checks that it reads "Authentication failed".